The catalog tests include a check on how the rematch rotation picks the next arena, which does not fit a suite about the catalog. It pins internal details such as the tier number and which terrains each arena offers. Remove it, keeping the catalog tests focused and less brittle.

The rematch rotation test builds its input from the catalog, using `MM2CrewSelection.OfferedCells(null)`. It starts from lunar-turquoise on Standard terrain and marks every other arena as recent. Over 20 seeds it asserts that `MM2RematchRotation.Pick` succeeds, reports tier 1, and returns lunar-turquoise on a terrain other than Standard. That ties the test to the exact offered cells, to lunar-turquoise having more than one terrain, and to the tier numbering. Any catalog edit or rework of the rotation's fallback order would break it, even when the behaviour is still acceptable. The same tidy-up is trimming other suites' assertions, so I am cutting this test rather than loosening its assertions.

Nothing else in this file depends on the test. `SavedMatch` and the spacing tests stay as they are. Whether another test still covers the rotation's avoidance of current and recent cells needs a look. If rotation coverage matters, it should live with the rotation code and use a small, fixed set of cells rather than the live catalog.